In a scene that has no audio manager, such as the test environment opened on its own, the pause menu throws null reference errors. It happens when the player pauses and when the audio settings are opened. Pausing should still work in such a scene, and the audio settings action should simply do nothing.

PauseMenu dereferences audioManagerPanel without checking it. AudioSettings calls SetActive on it and then looks for a Button among its children. The pause toggle checks audioManagerPanel.activeSelf so that it does not pause while the audio settings are open. When a scene runs without an audio manager, the panel reference is probably null. Both paths then throw, and in the toggle the throw happens before paused flips, so the game can't pause at all.

I'll guard each path locally rather than require every scene to carry the panel. AudioSettings returns early when the panel is null. The toggle only blocks pausing when the panel exists and is active, so a missing panel counts as "not open". The canPause check stays first. A test should destroy the AudioManager before loading the test environment and then confirm that the player still spawns and that the game can be paused without errors.